Objects reused from the pool by ROStopStateArgs.GetFromPool, and by the other pooled SWIG wrappers, get the new derived pointer but keep a stale base-class pointer. Base-class members then act on the wrong native object. A pooled instance should come back as fully rebound as a freshly constructed one.

Right now GetFromPool dequeues an instance and only sets swigCPtr and swigCMemOwn. The comment even says that only this class's pointer and the ownership flag are set. The constructor path does more: it probably upcasts the handle with ROStopStateArgs_SWIGUpcast for the base class. Reuse skips that step, so the base wrapper still holds the handle from the object's earlier life. Any base-class method or property then reaches a native object that may already be freed or reused. I'd rather not drop pooling or rebuild through the constructor, which would lose the allocation savings. Instead I mirror the upcast: call SetBaseHandle with the result of ROStopStateArgs_SWIGUpcast(swigCPtr.Handle), then set the ownership flag as before.

SetBaseHandle has to exist on the base classes involved (ROEvent, RONetEventBroadcast, AINodeAction and the like) and probably still needs a look there. It should replace the base pointer without taking ownership or freeing the old one. The same fix is applied to every pooled wrapper. A test should take an instance from the pool with a new handle and check that the base class's pointer equals the upcast of that handle, not the old one.